The C# vector wrappers (VectorOfIVVs, VectorOfIGrids, double_vector, utf8str_vector, VectorOfStrings) still expose Count, a read-only indexer and Add. These members no longer match the native interface the bindings should reflect. The generated classes should be brought back in line with it.

In VectorOfIVVs, Count calls VectorOfIVVs_size, and the indexer calls VectorOfIVVs_getitem. The indexer wraps the result in an IVV with ownership false, then rethrows any SWIGPendingException. Add passes IVV.getCPtr(x) to VectorOfIVVs_Add. The sibling wrappers repeat this pattern for their own element types. These members probably come from a custom extension in the interface definition that is being dropped. So I strip all three members from every wrapper together, rather than patching one class. Only the constructor and the IDisposable plumbing stay.

The matching declarations in renlalio_corePINVOKE and the native glue probably need to go too, but I still need to confirm that. Any C# caller that relies on Count, the indexer or Add will stop compiling, so I have to search for those uses. A test should check that the bindings build and that each vector can still be constructed and disposed.